The platform configuration tree code still uses the old WELVIRIO name in its namespaces and in the message that asks the shell to open an RF config editor. The rest of the solution is moving to the RALNOZA.QRCT root namespace. Those names need to match, or these files will no longer compile against the libraries they reference. The RF cal input file node should use the QRCT namespaces and the QRCT_LaunchRFConfigControl message, and it should behave exactly as before: double-clicking still opens the file's editor through the central message bus.

The RF cal input file node gets its editor from the RF config controller. It calls GetEngineInstance<IRFCalInputEngine>().GetControlForFile with the file's path and wraps the result in a control object. It casts that object to IRFConfigControl and pairs it with the file in a WELVIRIO_LaunchRFConfigControl message. The node does not open the editor itself; it publishes that message on _centralMessageBus. Every using directive it has on our own code except PlatformConfiguration.RFCalInput, and its own namespace, start with RALNOZA.WELVIRIO.

The cause is a solution-wide rename of the root namespace from RALNOZA.WELVIRIO to RALNOZA.QRCT. The launch message type follows the same prefix and becomes QRCT_LaunchRFConfigControl. Once the image library, ModuleLib, the tree base and file nodes, the domain RFC nodes, tree node operations, the cal input diff UI and the Mvvm helpers live under the new root, every old using here fails to resolve. So does the old message type name. The sibling nodes for PA param, platform GPIO and NV files need the same edit, and the PA param and platform GPIO nodes publish the launch message the same way.

I could soften the move with using aliases or by leaving forwarding types under the old names. I don't want that. It would leave two names for the same thing and hide the old prefix instead of removing it. A straight rename keeps the change mechanical and easy to review. It also means the file's logic stays untouched: the cast, the engine lookup and the publish call remain as they are. Only the names change.

There is one odd case. The file also imports PlatformConfiguration.RFCalInput with no RALNOZA prefix, while the PA param node imports RALNOZA.WELVIRIO.PlatformConfiguration.RFCalInput. I'll leave the unprefixed using as it is, since it isn't part of this rename. It still needs a look to confirm it resolves to a real namespace and isn't a leftover. Outside C#, any XAML clr-namespace mappings that point at this node's namespace probably need the same update. The same goes for strings, reflection or serialized type names that spell out the old root. Whatever subscribes to the launch message must handle the renamed type, or the editor will quietly stop opening. That is probably in shell code elsewhere and needs checking.

For verification, the solution should build with no references to WELVIRIO left. The behaviour to check is that double-clicking an RF cal input file node still publishes a launch message the shell receives and acts on. The message should carry the cal input control and the same file object. A test that subscribes to the message bus and asserts a QRCT_LaunchRFConfigControl arrives on double-click would catch a subscriber that still listens for the old type.